The "Session > Import example" command only writes the bundled example files over the current session's files. After that the session still holds its old data, and the user has to reopen it by hand before the example shows up. Importing an example should leave the session reopened on the example data, both for a monthly (non-hebdo) session and for a weekly (hebdo) one. The tests should then check what the user actually sees afterwards, meaning the example shifts and the example staff names. They should stop checking file sizes or rebuilding the session's classes themselves.

Today the example tests call Import_ModèlMens_01 for a monthly session and Import_ModèlEduc_01 for a weekly one. They then check that a "_Back" copy of the staff file exists and that the block file's length equals the resource's byte length. Finally they build OBase.Cls_Vac / OBase.Cls_Dgt, or BBase.Kls_Vac / BBase.Kls_dgt, themselves before asserting on shifts and names. That manual rebuild is the gap. The import writes the files, but nothing in the import path reloads the in-memory session, so the test does it by hand. A user has no such step.

So the import should go through the same entry points the menu uses and end with the session reopened. Those entry points are probably ModelFORMImport and ModelMORFImport on Form_AIN, taking an index for which example to use. I'd rather have the tests call those than the low-level writers. The writers stay as building blocks, and the menu-level path owns the "write then reopen" sequence. The other option is to leave reopening to the caller, as the tests do now. That keeps the behaviour the user complains about, and every caller would have to know which class pair to rebuild for which cycle kind. That split between OBase and BBase, keyed on OBase.CycleHebdo, is something the import routine should handle itself. I still need to confirm how the reopen is done, probably by the routine the normal session-open uses, so that form state, theme (QlsClr) and any open grids refresh as well, not just the lists.

On the test side, I drop the byte-length and "_Back" checks. They pin down how the files get written, not whether the session shows the example. Instead, after the import call and with no manual construction, the monthly test asserts that OBase.ClsVac.lstVac contains the shifts "M", "S" and "N". It also asserts that the sorted trimmed NomDgt values of OBase.ClsDgt.lstDgt are exactly BERNARD, MARTIN and PETIT. The weekly test asserts the same on BBase.Klsvac.LstVak and BBase.Klsdgt.lstDgt. Moving from NomCoD to NomDgt and from Contains to an exact ordered list makes the tests stricter. A leftover staff member from the pre-import session would now fail, which is the point: stale data must not survive.

I'll drop the old monthly check that lstVac(0).Inactiv equals SemParCyc. That is detail of the file layout rather than of what the user sees. The NomDgt field needs a look to confirm it holds the names these example resources use. The ordering uses the default string comparer on uppercase ASCII names, so it is stable.

Edge cases include index 0 being the only or first example in each family, and the cycle kind of the example having to match the session's. Préparer already sets the session up as weekly or not before the import. The class summary comment should now say the session reopens on the files rather than that its classes read them back.